Every test class repeats the same after-test check that no script logged an exception. PuzzleTests and HudTests each also carry their own copy of the "play a puzzle from the gallery" helper. These copies drift apart and add clutter. The check and the helper should be defined once and shared by all test classes.

PuzzleTests implements System.IDisposable, and its Dispose asserts that Engine.Log holds no line containing "Exception:". It also has a private static Play(picture, level, piecesButton). That helper sets up a fresh temp dir, boots, clicks the picture tile, and sets the StartMenuChoose slider to the level. It then clicks the pieces button and Play, runs 3 s, and returns the Puzzle on empty_LevelControl. The other test classes repeat the same Dispose. HudTests has its own narrower Play() that skips the slider and the pieces button.

I'll move both into an abstract base class, GameTest, next to TestData. Play becomes protected static so subclasses can call it as they do now. That lets PuzzleTests drop its copies and simply derive from GameTest, with its Play calls unchanged. HudTests has to switch to Play("slika1", 3, "RoundButton"). I still need to check that level 3 and RoundButton match what its old Play got from the defaults. Otherwise its hint and reset expectations could shift.

The check after each test stays the same for every class. The Dispose body being copied unchanged is what pins this down.